The wolf beast form should put the player on all fours. Today, entering the wolf only makes him jump half as high again, which reads as a stronger man rather than a beast. While in the form, his body and view should sit clearly lower. Once the form ends they should come back to exactly the normal height.

BeastForm() builds a single wolf mode. Its Enter stage carries an EntityComponentModifier named "wolf_leap" on component_mobility. That modifier holds one EntityPropertyModifier that multiplies "jumpHeightModifier" by 1.5. A stance change fits the same pattern: I swap the property to "controllerHeightModifier" and multiply it by 0.6, so the controller and view drop by two fifths. I rename the component modifier to "wolf_stance" and rewrite the summary to match. A multiplier avoids depending on an absolute controller height and matches how the leap was expressed. It also probably lets the mode's end undo the change, though I still need to check that the camera follows the controller height.

The test measured the peak of a Space jump, so it has to change. It should read the eye height from the camera line of `!look`. Entering gets 60 frames instead of 40, to cover the crouch-down. The test then asserts the wolf's view is more than 0.4 m below the man's. After the form lapses, it asserts the view is back to the man's height to two decimals. The UnityEngine import is then unused.